The settings manager is only a stub: creating it, or reading the custom-cursor or language setting, throws NotImplementedException. So the game can't start its settings or sound systems. Both settings need real values that persist between sessions. Language should default to the given language id, and the custom cursor should default to on.

At the moment, SettingsManager's constructor throws, and so do the UseCustomCursor and LanguageId getters. SoundManager takes a SettingsManager in its constructor, so nothing that builds one can run. Setting<T> now has a constructor that takes a key and a default value. Its Value reads from PlayerPrefs, falling back to the default when the key is missing. That means the manager only has to build one Setting per option with a stable key.

I'll turn the two getters into readonly fields. UseCustomCursor can be initialised inline to true. LanguageId depends on the constructor argument, so it has to be set inside the constructor. The key strings are what persists, so they must never change once shipped. The unused using directives can go. A test should check that a fresh manager reports the given language and true for the cursor, and that a value written through Value is read back afterwards.